Three things in the rights and options admin screens go wrong when something fails or should not be allowed. When the database refuses to save a new right or a new option, the error message appears but the details dialog closes anyway, so the user loses what they typed. When clearing a user's toolbar options fails on save, the error is shown but the new list is still written. And the toolbar-option buttons follow only the user's rights, so Up and Remove are enabled even with nothing chosen and in browse mode. A failed save should keep the dialog, a failed clear should save nothing, and the buttons should follow the current state.

In the rights details form, the catch around DataAdapter.Update shows "Bląd DataAdapter.Update(...)" and then falls through to AcceptChanges and Close. The options details form does the same thing: it shows the message and then reaches this.Close() whether or not the save worked. The row is marked accepted, or the dialog disappears, even though nothing reached the database. The "No" answer in both forms already shows the right outcome. It calls BeginEdit on the first row and leaves the form open. So in the catch I do the same: BeginEdit on Rows[0] of W_PRAWA_DRZEWO or W_OPCJE_LISTA, then return. I could return without BeginEdit, but then the row would be left outside an edit. The later OK or Cancel handling probably expects the row to be in edit, as it is after "No". Matching that branch keeps the form in a state it already knows how to handle.

In the user-options control, the block that reads the rights on ADM__OPCJE_UZYTK sits after the checks on the selection and on przegladanie. It overwrites their results, so the final Enabled values depend only on the rights. I will make the rights a further restriction on top of those checks: each button stays on only when the mode is not browse, the earlier check allowed it, and the matching right (Dodawanie, Zmiana, Usuwanie) is set. I won't delete the rights lines, because a user without the right still must not get the button.

When the control saves, it first runs cmdUsunWszystkie and then inserts the chosen list. The catch on SqlException only shows "Błąd w czasie w czasie wykonywania procedury sql", so the inserts still run over a list that was never cleared. That probably leaves duplicate or wrongly numbered rows. After the message I close the connection and return. The finally block is empty, so nothing else would close the connection if I only returned.

Tests need to pin each of these down. For the two details dialogs, the existing mistake tests already drive a save that the database refuses and check the three windows: the dialog, "Chcesz zapisać wprowadzone zmiany?", then the error. Pierwsze3 takes the last window, because logging the error may add W_BLEDY in between. What they don't check is whether the dialog survives. I'll wrap the responder from Wpisz so that, after it answers, it records any window that is still Visible. Then the test asserts that a FormPrawaSzczegoly or FormOpcjeSzczegoly is among them. The row counts (11 operations, 5 options) confirm that nothing was stored.

For the user-options test, I assert right after Show, before anything is chosen, that btnUp and btnUsun are disabled. With the old code both would be on for an administrator. For the failed clear, I replace w_opcje_uzytk_usun_wszystkie with a plpgsql function that raises, then click btnOk. The test checks that the last window is the procedure-error message. After the form is disposed, it queries opcje_uzytk for the admin user and firm and expects exactly "Użytkownicy 1,Prawa 2", the state saved before, with no rows added.

I'll extend the names of the three tests with the new outcome, so a failure points at the right behaviour. One thing still needs a look: whether any caller relies on the details forms closing after an error. I expect none, since "No" already keeps them open.